Two problems in this settings/lookup class. First, the routine that loads the shop code, customer code start, option (変数) rows and drawer COM port opens its OLE DB connection and never closes it. The connection stays held after loading, and it also stays open if any of the three queries throws. Second, the single-value column lookup crashes with an index error whenever its query returns no rows, including when the query fails and the error is only logged. The loader should release its connection every time, and the lookup should return an empty string instead of throwing.

The loader calls cn.Open() and then runs three commands in sequence. The first reads 会員番号 and 顧客コード開始 from 管理テーブル. The second reads the 変数テーブル rows for that shop into HensuList. The third reads ドロアcomport. Each command and reader sits in its own using block, but nothing closes or disposes cn. After a successful load the connection simply stays open. If any ExecuteReader or Read throws, for example because of a missing table or column, control leaves the method with the connection still open. Reloading settings repeatedly will pile up handles on the Access/OLE DB file, and an open connection can keep the file locked.

I want the connection's whole lifetime in one scope. My plan is to wrap everything from cn.Open() through the last reader in using (cn), so Dispose runs on both the normal path and the exception path. I could add cn.Close() at the end, but that misses the throw case. A try/finally would work too, but the file already uses using blocks for commands and readers, so matching that style is cleaner. I am not changing the logic inside: the "last row wins" loops, the length-guarded "000030" prefix check that sets g_TreatKind to "DORRIRIA", the positional parameter for 会員番号, and HensuList.Clear() before it is refilled all stay exactly as they are. Only the nesting moves.

One thing I still need to check is where cn comes from. If it is a field or is shared with other methods, disposing it here clears its connection string, and any later Open on the same object would fail. I need to confirm that cn is created for this load, right before the early-return guard above, and is not reused afterwards. If it is reused, the fix should create a fresh connection instead. The early return before Open is unaffected because it happens before the using scope begins.

The second fix is in the method that builds a SELECT for one column and reads it with Utility.SelectSQL. If that call throws, the catch logs the exception with the SQL text and execution falls through to selectData.Rows[0][columnname]. With an empty table, that indexer throws, so the catch that was meant to keep things running does not actually prevent a crash. A legitimate query that matches no rows hits the same problem. I will guard the read with a Rows.Count > 0 check and return "" otherwise. This matches how GetHensuData already treats missing data as "". I will also update the comment on the catch so it says an empty result yields "". The cell is still looked up by the name as passed, not by the escaped form used in the SQL.

The trade-off is that callers can no longer tell "no row" apart from "row with an empty value". Both now come back as "". Callers that parse the result as a number should be checked to make sure they handle "" and do not move the exception somewhere else.

For tests, I want to cover four cases. Loading settings twice in a row should succeed, and the database file should not stay locked afterwards. An injected failure in the second or third query should still leave the connection closed. The column lookup should return "" for a WHERE that matches nothing and also when the SQL fails. A normal match should still return the stored value.